The command classes reach their singletons through a verbatim-escaped accessor, `.@_`, for example `PlayerInfoController.@_` and `GameHolderBase<...>.@_`. The `@` prefix is unnecessary noise and clashes with how the accessor is written elsewhere. The access should read as a plain `._` throughout the command classes, with behaviour unchanged.

In this take-worker command, `DoExecute` fetches the current game through `GameHolderBase<Game, Player, Statistics>.@_`. It then chains `SwitchToPlayer`, `UseDice(DieIndex)` and `PlayAction(InteractionState.TakeWorker)` and resolves the deferred at the end. Each of those calls goes through a singleton accessor written as `.@_`. In C# the `@` only escapes a keyword, and `_` is not a keyword here, so `.@_` and `._` name the same member. Dropping the `@` changes nothing at compile time or at runtime. It only makes the code easier to read.

I want this done consistently rather than in one file. The sibling commands for selling goods, taking tiles, placing tiles and taking goods use the same pattern and get the same edit, and further files probably need it too. A search for `.@_` across the project should find any that remain. There is nothing new for a test to check. The existing command behaviour, with its call order ending in `def.Resolve()`, should simply keep passing.